The test that clicks grid cells for each date fires the click by invoking Control's non-public OnMouseDown through reflection, inline in the test. This is brittle and hard to read. Tests should trigger a click at grid coordinates through a shared test helper, so the code is easy to reuse and easy to maintain.

For each date in pClicks, the test finds the table row whose column 4 matches the date. It gets the cell bounds for column 1 and computes the centre of that cell. It then uses reflection to call the protected OnMouseDown on the grid with a left-button MouseEventArgs at that point. This reflection call is long and fragile, and it can't easily be shared with other tests. The Semper class already holds helpers like While and Find, so I'll add a ClickAt(control, x, y) there.

The row lookup and centre calculation stay in the test; only the event dispatch moves into the helper. The helper probably needs to keep the same behaviour: a left button, one click, zero delta. It might also raise the matching mouse-up, which still needs a look. Any other tests that use the same reflection pattern could be switched to the helper as well. A test should pin down that clicking each cell still has the same effect, so the invoices created afterwards still satisfy pInvoices.